The mouse-enter handler attached to this control only reaches the form itself and its direct children, which is just pnlMain. Moving the pointer over controls inside pnlMain's groups never fires it. Every control in the tree should trigger it, however deeply nested.

Right now the method adds `e` to `this.MouseEnter` and then loops over `this.Controls`, adding it to each direct child. The old comment says the only direct child is pnlMain. So the groups inside pnlMain and the controls inside those groups never get the handler. WinForms does not bubble MouseEnter from a child to its parent, so entering a nested control is never seen. I'll add a small static recursive helper that walks `parent.Controls`, hooks each control, and recurses into it. The existing loop calls that helper for each direct child. Going deep for every child beats hardcoding pnlMain and its groups, which would break as soon as the layout changes.

Calling the method twice still attaches the handler twice, and now that is true at every depth. I'll keep the comment saying so rather than add de-duplication. Controls added after the call are still not hooked, so that needs a look if anything is created dynamically. A test should build a nested container and check that MouseEnter on the innermost control fires the handler exactly once.